When elements are selected, the AIA editor pane lists their parameters, but it does not know which classification they carry. It should read the classification from the selected element, or from its type, so the pane can show that classification's properties.

Right now the selection handler turns the selected element ids into parameter containers and passes them to CommandHandler.PresenterInstance.SetProperties. The presenter is never told the elements' classification, so it cannot pick the properties that the classification maps to. The classification is stored as a parameter whose name the presenter already holds in ClassificationProperty, and the value may sit on the instance or only on the family type.

I take the first id that resolves to a real element, since doc.GetElement can return null. I look up the classification parameter on that element and, if it is missing, on the element from GetTypeId. The string from AsString goes to SetMappingCode before SetProperties, which probably lets the presenter already know the code when the properties arrive. With an empty selection, or no parameter on either element, the code is null, so the presenter has to accept null. I use only the first element and do not check that a mixed selection agrees; that should be confirmed as acceptable. A test should cover three cases: the instance value wins over the type, the type value is used when the instance has none, and nothing is selected.